Numbers that come back from C# into Lua are wrong today. Whole-number values such as `AppConst.GameFrameRate` or a message's `vipLv` arrive as floats, so `'fps ' .. c.GameFrameRate` prints "fps 30.0" instead of "fps 30". Text is also a concern: a sender name like '玩家' must survive the message write/read round trip, and its byte size must count its encoded bytes. Finally, assigning a plain number to an enum property such as `GUIStyle.alignment` should fail with a clear argument error instead of being accepted. Scripts that format, compare or serialise these values depend on correct types.

At present the binding layer hands some integral members back to Lua as floats. The test that reads `AppConst` expects `GameFrameRate` to be 30.0, and a copied `YmCustomMessage` reports `vipLv` as 9.0. Meanwhile `d.duration` and the 64-bit `requestID` already come back as integers, and `math.type` reports "integer". So integral values are treated one way on some paths and another way on others. A script that concatenates or formats a frame rate sees a trailing ".0", and that breaks string output and equality checks against integer literals.

The cause is probably the conversion that pushes C# numbers onto the Lua stack. It seems to use `lua_pushnumber` for int-typed members instead of pushing them as Lua integers. One option is to patch each generated wrapper. That doesn't scale and would miss the UI path, where a measured size currently shows up as 80.0 and 40.0. I'd rather fix the shared push routine so integral values become Lua integers everywhere, and then update the expectations across these tests and the UI tests to match. The expected values change from 30.0 to 30L and from 9.0 to 9L, and a new check confirms that `'fps ' .. c.GameFrameRate` gives "fps 30".

Strings need pinning down too. The message test used an ASCII name, so it could not catch a length or encoding bug. Switching `sendName` to '玩家' and also returning `copy.sendName` forces the Write/Read pair to keep multi-byte text intact. The expected `#m:getBytes()` moves from 12 to 16, which is consistent with a two-character name taking six UTF-8 bytes in place of two. Returning the extra value shifts the later indices by one, so the range checks for `requestID`, `math.type` and `duration` move up, and the `SubmitEvent` check moves to index 20.

The error cases need a new entry. Once numbers convert more freely, a number must still not be silently accepted where an enum is expected. So I add a `GUIStyle` instance to the setup and expect `style.alignment = 1` to raise "bad argument #2 (TextAnchor expected, got number)". That matches the wording of the existing `fileCount` string case. The property setter's type check still needs a look to confirm it names the enum type this way.

Related work is happening in the startup tests. `Main` now subscribes to `logMessageReceived` before the Lua client starts, so an error thrown from `Main()` itself reaches the log poster. A decoy `Main.lua` in the working folder checks that the game's own script is the one loaded. Those tests belong to another file, but they ride along because the same Lua state setup is exercised. Here, the assertions should pin down exact boxed types (long versus double), the round-tripped text, the encoded byte count, and the exact enum error message.